The bevel-drawing routine in the Widgets code leaks GDI resources. Every call creates two pens and never releases them. Controls repaint often, so handles pile up until the finalizer runs. Each paint should release the drawing objects it creates once the lines are drawn.

Right now the routine chooses c1 and c2 (c2 via ControlPaint.Dark in one branch) and builds a new Pen for each. It draws the top and left edges with p1 and the bottom and right edges with p2, then returns without disposing either pen. The comment above them even states they are not disposed here. Each repaint therefore leaves two native pen handles waiting on finalization. Under heavy repainting that can push the process toward its GDI handle limit. The same kind of cleanup is going into the other painting code, which disposes brushes and StringFormat objects.

The smallest fix is to dispose p1 and p2 after the last DrawLine and reword the comment to match. A using block would protect against an exception partway through. The other painters take both approaches, so plain Dispose calls are acceptable here. The colours can differ on each call, so cached pens are not worth it. A test could paint many times while watching the GDI object count, which should stay flat.